The form that builds its filter screen from FieldGUI descriptors can lay out text-entry rows, but it cannot yet place the "selector" rows that let a user switch a filter on and open a picker. These are needed for brand, type group, type, group, status, storage category, sold-to-customer-in-period, articles by catalogue and a single article. Each should be a row with a switch, a translated title and a bound description of the current choice, placed at the descriptor's column and row. The switch should report both taps and toggles so the form can react, and the form should keep a reference to each switch.

Today the form adds rows to its outer grid from FieldGUI items, using item.IdColonna and item.IdRiga for placement and TranslateHelper.GetLabel(this, item.IdField) for captions. Nothing builds a switch-style selector row. The screen needs nine of them, and each follows the same visual pattern. On the left is a SuperSwitch. On the right are a title label and, under it, a label showing the current selection. The form also has to keep each switch in a field (sMarca, sTipoTipologia, sTipologia, sGruppo, sStato, sCStoccaggio, sVendutoCliente, sArticoliXCataloghi, swCodArticolo) so other code can read or reset it.

Writing nine near-identical blocks would bury the small differences between them. Those differences are the binding path for IsToggled, the binding path for the description text, and the two handlers. So I'll write one private builder that takes the FieldGUI, the two paths and the Clicked and Toggled handlers, and returns the created SuperSwitch. Each public AddRigaSelettore… method then becomes a single line that stores the returned switch in its field. Passing the handlers in, rather than having the builder switch on IdField, keeps it free of knowledge about particular filters.

The inner grid has a 22-wide first column, a 78-wide second column and two 50-high rows. The title goes in column 1, row 0, and the description goes in column 1, row 1. The switch spans column 0 across both rows, so it sits vertically centred beside both labels. The switch colours and SizeWidth of 60 are the same for every row. I still need to check on a device that a 60-wide switch renders acceptably in the 22-wide column. Clicked is subscribed directly. Toggled is wrapped in a lambda that forwards sender and args, so the handler shape only has to fit (object, EventArgs).

The binding paths are plain strings, so they must match the view model's property names exactly. The casing is not uniform. Most use "_Istoggled", but VendutoCliente and ArticoliCataloghi use "_isToggled" and the article row uses "CodiceArticolo_IsToggled". I'll keep each name aligned with whatever the model actually exposes. I still need to confirm every one of these properties and every "lDesc…_Text" property exists on the model, because a wrong name fails silently and leaves the switch or label unbound. I also have to confirm that the handler methods (OnMarcaClicked, OnMarcaToggled and the rest) and the switch fields are declared in the form with compatible signatures.

Elsewhere, whatever walks the FieldGUI list and dispatches by field type probably has to call these new methods for the matching entries. If the field declarations or handlers are missing, they need adding. The new popup view for simplified article search is probably what the article-related click handlers will open, but that wiring lives outside this file and still needs checking.

A test should build the form with a model exposing each bound property and call each selector method with a FieldGUI at a known column and row. It should then check several things. The returned switch is stored in the expected field and sits in the outer grid at IdColonna and IdRiga. Changing the model's toggled property updates the switch, and the reverse works too. The description label follows its property. Raising Clicked and Toggled on the switch reaches the right handler exactly once. A mismatched property name should show up as a failed binding assertion rather than pass unnoticed.